The color-ramp selection in the Food class is hard to read because its parameter and loop-variable names are misleading. The list of existing food is passed in a parameter named with the m_ prefix, the convention for fields, so it looks like class state. The loops use the generic name "item" for both restricted ramps and other food instances. I want these names cleaned up so they follow the project's conventions and say what they hold. Behavior must not change.

Init takes a list of existing Food, a maximum number of same-color instances, and a list of restricted ramps. It rebuilds m_AvailableColorRampIndices by dropping any ramp that equals one in restrictedColorRamps. It then calls GetRandomAvailableColorRampIndex, which counts how many existing foods already use each available ramp via CurrentColorRamp. The trouble is that both methods name their list parameter m_ExistingFood. Everywhere else in this class the m_ prefix marks fields, like m_ColorRamps, m_ColorRampIndex and m_AvailableColorRampIndices. So a reader assumes the list is shared state, when it is really an argument. The two "item" loop variables hide whether we are comparing against a restricted texture or another food's current ramp.

I rename the parameter to existingFood in both Init and GetRandomAvailableColorRampIndex, along with every use inside them. The foreach variables become restrictedColorRamp and otherFood. I considered turning the list into a real field, since the prefix half suggests that, but the list is per-call input and storing it would add state for no reason. This is a pure rename.

Callers that pass the argument by name, as m_ExistingFood:, would stop compiling, so I should search the project for named-argument uses and for subclasses calling the protected method by parameter name. Positional callers are unaffected. No test needs to change. A quick check should confirm the same ramps are still excluded and the max-instances limit still applies. That includes the case where every ramp is restricted, which the doc comment already notes leaves nothing to pick from.